When the dev-tool walk test fails early, because no founded Town Hall or no settler of the colony can be found, it returns without undoing its setup. A test hut can stay in the scene and spoil later runs. Early failures should still clean up.

In this coroutine two early checks record a failed Check and then hit yield break: one when townHall is null or not Founded, one when no walker is found. Yield break ends the iterator on the spot, so the teardown after the walking block never runs. That teardown includes the RemoveHut call when hut is not null, and probably more after it. A failed precondition therefore leaves a half-built scene for the next test. I can't wrap the body in try/finally to fix this, because C# doesn't allow yield return inside a finally block, and RemoveHut has to be yielded.

The smallest fix is a label just before the cleanup section, with both early exits jumping to it instead. That only works if the jumps don't enter any nested block. Each goto leaves inner blocks for a label in the enclosing one, which C# allows, but I still need to confirm the label sits at a scope both exits can reach. The hut != null guard already covers the case where no hut was made yet. A test should force each missing precondition and check that the Check fails and the hut is gone afterward.